In BallMovement, two helper methods have parameter names that don't say what the values are: BoolToInversion takes `_bool`, and AdjustCalibration takes `accelerator` even though it receives an acceleration vector. Rename them so their meaning is clear to readers and callers, without changing behaviour.

BoolToInversion returns -1 when its flag is true and 1 otherwise. The parameter is named `_bool`, which only restates its type. The doc comment already calls it an invert flag, so `invert` is the obvious name. AdjustCalibration multiplies its input by `calibrationRotation` and returns the result. With identity calibration, the value passes through unchanged. Its parameter is called `accelerator`, but the value is an acceleration reading, not a device. I'll rename it to `acceleration`. Both changes are local renames, and the method bodies keep the same logic.

There is one real risk. AdjustCalibration is `virtual`, so overrides may exist elsewhere, and those would still compile with their own parameter names. Callers that pass these arguments by name would break, so I'll search for `_bool:` and `accelerator:` first. No new test is needed. Existing coverage, if there is any, should still pin the true/false result of BoolToInversion and the identity pass-through of AdjustCalibration.